Several UI test classes need to slice the player's console output by typed command, or to check that strings appear in order. Today the slicing helper lives inside the task-screen tests, and other test classes, including the achievement and title tests, reach into that class to use it. The ordering check is private to the garage tests. This coupling is awkward. Both helpers should sit with the shared player-run test support, so any test class can use them without depending on another test class.

Right now `UITaskTests.After` is an internal static helper. It finds "> " plus the command plus a newline in the output and asserts that the command was typed. It returns the text from there up to the next "\n> ", or to the end of the output if no later command follows. The achievement tests and title tests call it through `UITaskTests`, which makes them depend on an unrelated test class. `GarageTests` has a private `AssertInOrder` that walks the output with an advancing index and fails with the missing part and the full output. Both helpers are generic operations on a player run's output, and `PlayerRun` already holds the shared run and save helpers (`SavedGame`), so that is the natural home. I'll move both there as public statics, keeping the bodies and doc comments unchanged so behaviour is the same. I won't duplicate them per class or put them in a new base class, since the tests are plain classes that already call `PlayerRun` statically.

Every call site then has to be updated. The unqualified `After` calls in `UITaskTests` must be qualified, the `UITaskTests.After` calls in the achievement and title tests must point at `PlayerRun`, and the garage tests must use `PlayerRun.AssertInOrder`. `PlayerRun` probably needs `System` and Xunit usings for `StringComparison` and `Assert`, which is worth checking. No new test is needed. The existing assertions exercise the same code, so if they pass unchanged, that shows the move kept the behaviour.